The notes and letter-step tests read like a changelog. The class comment and the comments above each test describe a past enum sweep and the old numeric values that once sent jobs down the wrong branch, such as "its own 19" and "stored step types are 0-5". They do not say what each test checks. Each test class also keeps its own private copy of the same reflection lookup for fields and properties. I want the comments to state only the behaviour each test pins down on the sample book, and I want that duplicated lookup to live in one place.

NotesAndLetterStepTests opens with a comment about the sweep that mended note, picture and architectural names. Three test comments carry history too. The notes toolbox one says NoteTypes.Toolbox "was its own 19". The letter-step reversal one says Record_Letter "was its own 9". The invoice note one says the tab saved notes as Miscellaneous but loaded them as GeneralNote. That history will mean nothing once the numbers are gone. I'm rewriting each comment as a present-tense statement of the behaviour. The toolbox lists the association's notes. The reversal's letter case is the stored letter step type. The invoice Notes tab saves and loads its notes as general notes. The test bodies and assertions stay as they are.

The class also defines a private shared Member function. It walks the type and its base types looking for a declared field, then a property, with the Any binding flags. PositivePayAndNumberingTests, ClosedPeriodAndSignInTests, AlertSubscriptionAndOwnerFeeTests, ConnectLiveImageTests and LedgerRequestsAndTaxFormTests each carry an identical copy. I'm dropping the copies rather than keeping them in sync by hand, because one shared helper removes the drift. LedgerRequestsAndTaxFormTests also drops its Invoke helper. It will call Click on the menu item by name instead of invoking the _Click handler directly.

Some of those classes still call Member after the copy goes, for example on "gvmain" and "cboAdvancedIntegration". So a single Member, plus Click and the Any flags, has to be reachable from every test class. That is probably a shared module in the test project, and I need to check it exists and has the same lookup order: fields before properties, and declared members walking up the base types. If it finds a property first, a control exposed both ways could change what the tests read. Whether this file still uses Member anywhere also needs a look, so I don't leave a dead import or a missing reference.

No production behaviour changes, so the guard is that the existing facts still pass unchanged. The notes toolbox should list Willow Creek HOA's notes. Reversing the sent letter step on the 14 Willow Ln request should drop its action, so the step ID is absent from StepActions when reloaded. A note added on the Greenway Landscaping invoice should be listed when it is reopened. The comments now describe exactly what those assertions fix.